The launcher-31 test for copying a URI drives a synthetic "Get URI" click on a made-up Maps/Cave.rwmeta content item. It never touches a menu a user can actually open. It should instead follow a real user path: open the hotkey settings, right-click the Default hotkey profile, and choose "Copy URI string". The clipboard should then hold that profile's link. That way the test proves URI copying works end to end and not just through an injected button event.

Right now the test calls RightClickButton2.TriggerButtonClickedExternal with a hand-built RightClickProperty "Get URI" on a ContentItem for Maps/Cave.rwmeta. It then asserts that the clipboard reads "QuavobexMT:Maps/Cave.rwmeta". That bypasses how the menu is built and populated, so a broken or renamed menu entry would go unnoticed. I want to reach the entry the way a player would. I open the hotkeys panel with InputManager.ExternalHotkeyPress("Menu - Settings - Hotkeys") and let a few frames run so the panel and its profile buttons exist. Then I find the HotkeyProfileButton under HotkeysPanel.profileHolder and send it a right-button pointerClick through ExecuteEvents. After one more frame, I locate the RightClickMenu2 and pick the RightClickButton2 whose TextButton text is "Copy URI string". I click it through LauncherRun.Click, the same path other launcher tests probably use.

The expected value becomes "QuavobexMT:MyAssets/Misc/Default.rwhk". That assumes the Default profile is the first HotkeyProfileButton that GetComponentInChildren finds, and that the file lives at that path, so both need a quick check. The three-frame wait is a guess at how long the panel takes to build. If the menu isn't ready, Array.Find returns null and the test fails with a null reference rather than a clear assertion. The later "Generate all" half of the test, which writes AllURIs.txt once the Registered marker exists, stays unchanged. The test's comment should describe the new path.